Telemetry events carry local wall-clock time labelled with a "Z" suffix, so they are misdated for players outside UTC, and the digits can change with the user's culture. Separately, a server error response such as 503 is treated as success as long as the body does not say "Failure". The login then appears to succeed. Timestamps should be true UTC, and HTTP failures should be reported as failures.

The timestamp in PostTelemetry comes from DateTime.Now formatted with a literal "Z". That claims UTC while it writes local time, and it uses the current culture, which can change the calendar or the digits. I'll switch to DateTime.UtcNow and format with CultureInfo.InvariantCulture. A plain "o" round-trip format would change the string shape the backend expects, so I keep the same pattern. The test should set TZ to a non-UTC zone such as Asia/Tokyo and clear the cached zone data. It should then parse the timestamp back with the same pattern and check that it is within a minute of DateTime.UtcNow.

In PopsHTTP the failure check only looks at the "result" field of the response body. A 503 with an empty or unrelated body passes through as success. I'll also treat the request as failed when response.IsSuccess is false. I'll check that this flag reflects the HTTP status and what it reports when the request fails at the network level. A test backed by a listener that always returns 503 should show LogIn returning false and IsLoggedIn staying false.